Founding a new town on the ruins of a destroyed one ignores the affiliation dropdown in the founding window. The test works around this by adding an "Independent" option to the dropdown in code, and it never checks which affiliation was used. The affiliation chosen in the dropdown, from the options the scene lists, should be what the founding records on Submit. The test should confirm this so the choice in the UI is not silently dropped.

The ruins test today opens the founding window from TownRuins, fills the "Name Input" with "Newhold" and clicks "Submit Button". It then checks that newTownName was set and that CanBuild turns false. It also pushes an "Independent" option into the "Affiliation Dropdown" by hand. The comment says the scene sets the list, but the test supplies its own option, and nothing asserts what the dropdown's selection led to. So the affiliation path is effectively untested. Submit probably does not read the selected option into the ruins at all, or reads it only when a single option happens to exist.

I want Submit to take the selected option's text from the dropdown the scene populates and store it on the ruins alongside the name, in a field I can read back as newTownAffiliation. In the test I stop adding options and rely on the scene's own list. I pick the last option with value = options.Count - 1 so the choice is not the default index 0. That way a Submit that ignores the selection, or falls back to the first entry, fails the test.

The test should pin two things. There is more than one option (Count > 1), which proves the scene really supplies the list and keeps the last-index choice meaningful. The stored affiliation must equal options[^1].text. The existing checks on the name and on CanBuild stay as they are. I still need to check that the founding window's Submit handler and TownRuins carry the affiliation through, and that the scene's dropdown has its options set.